The macro editor page has several rough edges. If I record but nothing is kept after filtering, the steps that were there before recording disappear from the list. Typing a non-numeric or out-of-range delay in the insert-event box can crash the page. Importing a macro fails for read-only files or files another program holds open for reading. Dragging a step to an empty area is handled badly. A focus-ignore state can stay stuck after tabbing between fields. The context menus leak a graphics handle each time they open. All of these should behave sensibly.

The recording path has two outcomes. When `_recodingData` has entries, the list is rebuilt. When nothing survived filtering, the else branch clears `_selectedDatas`, `_obscMacroDataRecord`, `_macroDatasBackup` and `_macroInsert`. The comment above it admits the problem. Verification has already emptied the shown collection, and the pre-recording steps live only in `_macroDatasBackup`, so clearing that backup throws them away. The fix is to copy the backup items back into `_obscMacroDataRecord` before the backup is cleared. The order matters: the copy has to come after `_obscMacroDataRecord.Clear()` and before `_macroDatasBackup.Clear()`. I add items one by one instead of replacing the collection because the list view is probably bound to that same `ObservableCollection` instance. The comment should be rewritten to describe the new behaviour.

In the insert-event handler, `btnInsertEvent.IsEnabled` depends on the text. For a delay event, the code calls `Convert.ToInt32(tb.Text)`, which throws on anything non-numeric or too large for an int. The handler probably runs on every text change, so one stray character can bring the page down. `int.TryParse` together with the existing non-zero check keeps the current meaning for valid input and treats unparsable text as a reason to disable the button. A test should cover an empty box, "0", "abc", a value beyond int range, and a normal positive number. Only the last should enable the button, and only when `btnRecord` is enabled.

`ImportMacro` opens the file with `FileMode.Open` alone, which asks for read-write access. The method only reads the file into a buffer, so requesting `FileAccess.Read` is enough. It also lets import work on read-only files and on files other processes hold open for reading. Whether other processes may still write while we read depends on the share mode, which I leave at the default.

Both context-menu handlers call `Graphics.FromHwnd(IntPtr.Zero).DpiX` and never dispose the Graphics object, so a GDI handle leaks each time a menu opens. I wrap each call in a `using` block and read `DpiX` into a local. The 96/DpiX scaling after it stays the same. A shared helper would be tidier, but I keep the change local to these two places.

In the drag-over logic, `IsAllowItemMove` is evaluated with `dstIndex` from `IndexUnderDragCursor`, which is negative when the cursor is not over an item. The code then continues into the `DisableDrop` branch and beyond, probably using that index against `macroDatas`. I return right after `DisableDrop` is set, so the flag still reflects the current position but nothing acts on an invalid index. I should check that `IsAllowItemMove` itself handles a negative index. A test should drag past the last item and confirm there is no exception and nothing is reordered.

Last, the handler that sets `lvMacroData.SelectedIndex` from `control.Tag` and calls `_dragMgr.SetDrop(false)` leaves `_isIgnoreLostFucus` unchanged. That flag is probably set elsewhere to suppress one lost-focus pass, and if nothing clears it, a later real focus loss is ignored. Resetting it to false here, after focus has settled on a row, closes that gap. I still need to look at where it is set to true to confirm this point is the right one.